The Octaver pedal's SetValuesToNative and SetValuesToUIControllers bind the matched model to a local named Gear_Octaver. That name looks like a type, not a variable, and it is inconsistent with how the other pedal processors name their typed model locals. The wanted outcome is a clear, camelCase, pedal-specific local name in both methods, so the code reads like the rest of the pedal family. Behaviour must stay exactly as it is: same calls, same order, same values.

Both overrides in this class call the base method first. They then use a type pattern, `model is Gear_OctaverPedalModel`, to bind the model to a local called Gear_Octaver. With that local, SetValuesToNative pushes isEnabled, dry, octave1 and octave2 to native, and SetValuesToUIControllers pushes the same fields to the view. The logic is fine. The problem is the local's name: PascalCase with an underscore makes it look like a type or member, and a reader can easily confuse it with Gear_OctaverPedalModel.

I'm renaming it to octaver in both methods. I'll leave the pattern-matching form alone and not convert it to the `as`-plus-null-check style that some sibling pedals use. The goal is only naming consistency: the pitch shifter, phase shifter, overdrive and noise gate pedals get matching renames (pitchShifter, phaseShifter, overdrive, noiseGate), and restructuring the logic here would widen the change for no gain. The call order stays exactly as it is: on/off state first, then Dry, Octave1 and Octave2. I'll also leave the existing missing space before octaver.octave2 in the controller method, so this stays a pure rename.

The pattern variable is scoped to each method body, so the rename can't collide with anything else or change behaviour. Nothing outside these methods refers to the local. A test has nothing new to check, but the existing behaviour is worth keeping covered. Passing a Gear_OctaverPedalModel should still deliver the enabled flag and the three knob values to both native and view. Passing any other model type should do nothing beyond the base call.